Share permission listing shows wrong or garbled trustees. Some share DACLs contain entries that are not access-allowed entries, and these get reported as if they granted access. Also, accounts whose names or domains are long come back empty or truncated. Every trustee reported should be a real access grant, and each should have its full account and domain name.

The loop over the DACL fetches each ACE with GetAce and casts it straight to ACCESS_ALLOWED_ACE. It then reads the inline SID from SidStart, whatever the entry really is. A deny entry, or any other ACE type, gets treated as a grant and turns into a ShareTrustee. The first byte of every ACE header is AceType, and an access-allowed entry has type 0. So I read that byte with Marshal.ReadByte and skip any entry that is not 0. A full ACE_HEADER struct would also work, but one byte read is enough and adds no new type. Whether deny entries should be reported some other way is a separate question.

Next comes LookupAccountSid, which fills the fixed-capacity strName and strDomain StringBuilders. When a buffer is too small, the call fails and writes the required sizes back into cchName and cchDomain. If either size is larger than the matching Capacity, I grow both builders, reset the counts to the new capacities and call again. A test should cover a DACL that mixes allow and deny ACEs, and an account name longer than the starting buffer.